The colour-space info dialog builds its controls inside the constructor, using object initializers and a lambda for the OK button. Because of that, the WinForms designer cannot open or edit it, and it is laid out differently from the dialogs that follow the usual designer pattern. Several sibling dialogs (the GfxBuffer info, XMP and IPTC detail dialogs) share the same problem and are being brought into line together. The dialog should become designer-editable and consistent with the rest of the project. Its look and behaviour must stay exactly the same: same title, list box, OK button, sizes and fonts.

Right now the `DialogSVColorSpace` constructor creates `listBoxInfo` and `buttonOK` with inline object initializers. It attaches a lambda that calls `Close()`, sets `ClientSize`, adds the controls, sets `AcceptButton` and `FormBorderStyle`, and sets the title "SView5 ColorSpace Info". That all works at runtime. The designer, however, only understands the standard `InitializeComponent` shape: fully qualified types, `this.`-prefixed assignments, named controls and named event handlers. It cannot parse this form, so anyone who wants to adjust the layout has to edit coordinates by hand.

I'll move construction into a private `InitializeComponent` method and have the constructor just call it. Inside, I create both controls, wrap the property setup in `SuspendLayout`/`ResumeLayout(false)`, and give each control a `Name` and a `TabIndex`, with 0 for the list and 1 for the button. The lambda becomes a named `buttonOK_Click` method, because the designer serialises event wiring as `new System.EventHandler(...)` pointing at a method. Rewriting only the lambda, or adding a partial designer file, would be other options. The sibling dialogs are getting the same single-file `InitializeComponent` treatment, so I'm keeping that shape for consistency.

The edge case to watch is any visible drift. Every value has to carry over exactly: list at (8, 8) sized 420×140 in Courier New 8.25, button at (333, 154) sized 95×22, client area 436×184, fixed-dialog border, OK as the accept button, and the same title. Assigning `Name` and `TabIndex` is new. The tab order now matches the add order, which should be harmless. `ShowDialogP` fills the list after construction, so its behaviour is unaffected. The `using` directives probably still need to cover `EventArgs` for the new handler signature.

Nothing else in this file needs to change. The GfxBuffer, XMP and IPTC dialogs get the same conversion. A useful test constructs the dialog and checks the control bounds, font, title, border style and `AcceptButton` against the previous values. It should also confirm that clicking OK closes the form. Opening the form in the designer without errors is the practical check.